Validating a profile object in the profile service throws a NullReferenceException when no profile manager is registered for the object's exact type. Callers should instead get an ordinary invalid validation result, the same one a null profile object gets, so that validation never crashes.

Right now the validate method handles a null profile object by returning a ProfileValidationResult with the ProfileServiceValidateProfileObjectNull translation. It then calls GetProfileManager(contextId, profileObject.GetType()) and invokes Validate on whatever comes back. The existing comment already says GetProfileManager returns null when nothing is registered for the exact type, so the chained call throws. The lookup is by exact type. A manager registered for a related type probably won't match, though I haven't checked GetProfileManager's matching rules.

I'll put the manager in a local and, if it is null, return a fresh result carrying the same translated message the null-object branch uses. That matches the intent that both cases get the same error result, and it avoids adding a new language item. I'd rather not throw a more descriptive exception here, because callers check IsValid and aren't set up for an exception from Validate. The test should register only a DiskTransferSettingsManager, validate an FTPTransferSettings, and assert that IsValid is false.